The victory screen works out completed quests and stars from a quest presets asset that it loads from Resources, not from the quest state the running game actually uses. The quest count and the number of lit stars can then disagree with what the player really achieved. Both should come from the live game state and agree with each other.

Right now the win screen loads a QuestPresetsSO through Resources.Load("QuestPresetsSO"). It passes that asset to both dungeon.GetStarsCount(null, questPresets) and dungeon.GetCompletedQuestsCount(questPresets). So the label and the stars are driven by a static asset and not by the GameLogic instance that tracks the current run. The GameLogic singleton exposes a questsPresetManager, which is probably the runtime source of truth. I'll grab GameLogic once and pass its questsPresetManager to GetCompletedQuestsCount. That needs a look to confirm the method accepts that type. I'll also drop the Resources.Load.

For the stars, I'd rather not call GetStarsCount with a second, differently sourced argument. I'll derive the stars from the same completedQuests number, together with GetQuestCount(), through a static DungeonSO.StarsFor. That way the label and the stars cannot diverge. StarsFor needs to exist on DungeonSO, and its mapping should match whatever GetStarsCount computed before. A test should check that a given completed/total pair lights the expected number of stars, including zero quests completed and all completed.